The floor-structure archive is opened from two places in frmMainImpianti, and the two calls name the floor member of Termolog.frmView.ETIPOSTRUTTURA differently: Pavimento in one and pavimenti in the other. Both should pass the same floor-structure type, so that the archive opens consistently and the project compiles against the current enumeration.

In the handler that switches on e.id, the zero case builds a Termolog.frmView over Programma.Nome_db and passes Termolog.frmView.ETIPOSTRUTTURA.Pavimento as the structure type. The archive button elsewhere in the same partial class passes ETIPOSTRUTTURA.pavimenti. These are probably not both valid members. The enumeration now names the floor type OPACA_PAVIMENTO, which likely groups it with the other opaque structures. So I point both call sites at OPACA_PAVIMENTO. I don't add an alias to the enum, because keeping old names alive would just keep the inconsistency.

The positive-id and negative-id branches open the structure editor and don't pass this enum here, so I leave them alone. Other forms that construct frmView with the old floor names still need a search, and so does any code inside frmView that switches on the type. A test should check that e.id = 0 and the archive button both open frmView filtered to floor structures.